Authorization scope columns whose dimension name (Boyut) differs only in letter case from a known name, such as "cari" or "DEPO", currently get no rule applied. Dimension names should match regardless of case, so scopes configured with a different casing still take effect.

Right now BoyutKurali switches directly on k.Boyut, and C# string switch cases are ordinal and case-sensitive. A value like "cari" or "depohedef" therefore misses every case and falls through to the branch that returns null, so the scope is silently ignored. The names probably come from configuration or the database, where casing isn't guaranteed. I want to keep the switch as it is and normalize the input before it. I'll keep an array of the known dimension names and use Array.Find with OrdinalIgnoreCase to map the incoming value to its canonical spelling. That avoids rewriting every case label and also avoids ToUpper/ToLower, which would break the mixed-case labels like "SorumlulukMerkezi".

The array has to stay in sync with the case labels. I still need to check that it lists every label in the switch between Cari and the null default, because a missing entry would turn that dimension into a silent null. Unknown names make Find return null, and switching on null still reaches the default branch, which returns null. Tests should cover a lowercase and an uppercase variant of a few dimensions producing the same rule as the canonical spelling, plus an unknown name and a null Boyut both returning null.